The OSVersion, OSLanguage and ProcessorType enums use mixed naming (Windows8_1, NotSupportedOS, x86, x64) that is out of step with the project's upper-case constant style. Member names should be consistent while keeping every existing numeric value unchanged.

Today OSVersion declares Windows8, Windows8_1, NotSupportedOS, Windows7 and Windows10. Its doc comment says new members go at the end so the numbers stay stable. OSLanguage uses Turkish, English, Russian and NotSupportedLanguage. ProcessorType mixes lower-case x86 and x64 with ARM. I want upper-case names: WIN8, WIN8_1, NONE, WIN7, WIN10; TURKISH, ENGLISH, RUSSIAN, NONE; X86, ARM, X64. ARM is already upper-case, so it stays as it is. Reordering would be tidier, but the numeric values may be stored or serialized, so I keep the exact declaration order and only rename. Both "not supported" members can become NONE because each enum has its own scope. The doc comment also needs updating to the new names.

A rename like this breaks every reference elsewhere in the project. Usages probably need updating. So does any string-based parsing or persisted text form, such as Enum.Parse, ToString output or saved settings, which will no longer match the old names and needs a look. A test should check that each member keeps its integer value and that name round-trips still work.